Recording folders are named only by their start time (for example "2024-05-01 14-30-00"), so after processing every meeting folder on disk looks the same. A user browsing the recordings folder can't tell which meeting is which without opening each one. Once a manual recording has been processed and given a title, its folder should carry that title after the timestamp. The app's session list, events and notifications should then point at the renamed location.

Today NotifyProcessedAsync checks that the directory exists, loads the item through SessionInventory.ItemAsync, and sends the "transcript ready" notice (or the failure notice) with the original directory. The folder keeps its timestamp name. I want it renamed to "<timestamp> <title>", with the characters Windows forbids in names stripped from the title and the result trimmed. I only rename when the title was generated (HasGeneratedTitle) and the folder name still equals the local start time in "yyyy-MM-dd HH-mm-ss" format. That way a user-chosen or already-renamed folder is never touched, and re-processing can't keep appending titles. If the target already exists I skip the rename. An IOException or UnauthorizedAccessException, for example when files are locked, falls back silently to the old name. After a successful move I raise SessionMoved(from, to) so open views can re-point, update directory and item so the notification opens the new path, and raise SessionsChanged.

Hooking the rename into the post-processing notification is better than renaming at record time, because the title doesn't exist until processing is done. The runtime test can no longer poll for the item by its old directory. Instead it should await SessionMoved with a timeout, then load the single session. The test should assert that the item is Done for both transcript and summary, that "from" equals the recording's original directory, that the item's directory equals "to", and that the new folder name is the old name, a space, and the title. It then checks that transcript.md is read from the moved folder and that summary.md exists there.